The touch-hit code in ModelManager loops over a hard-coded count of 17 part colours, so if the partColor table's size changes, parts are silently skipped or the loop runs past the end. It should follow the table's real size. Alongside this, small cleanups are wanted, such as a redundant loop condition.

When a touch lands on the model, the code takes the three vertex colours of the hit triangle as hex strings. It then loops i from 0 to 16, comparing each against partColor[i] while also checking isCanTouchPart[i]. The 17 is a magic number tied to how many parts exist today. If partColor grows, the extra parts are never matched. If it shrinks, the loop indexes out of range. Bounding the loop by partColor.Length ties it to the data itself. isCanTouchPart is indexed by the same i, so it probably has to be at least as long as partColor. That still needs a look, because a shorter array would now throw.

In the animation transition loop, the condition is "true && transitionTimer < 2". The "true &&" adds nothing, so I reduce it to the timer check, and behaviour does not change. The other files get the same kind of tidy-up: stray semicolons and Vector3.zero.

A test should confirm that a touch on the last entry of partColor is detected.